The editor tests and the site tests carry names such as Job09_Start, Job13_EditRow and Job07_ServeEditorFiles. The JobNN prefix points to some old work list that means nothing to anyone who reads the tests now. When a test fails in the runner, the name should say which behaviour broke, for example that the editor shows the opener's regions or that editor files are served. A sequence number does not do that. Please rename these tests so each name describes the behaviour it checks. Do not change what any test does.

Every [Fact] in this editor test class is named JobNN_Something, running from Job09_Start to Job20_HotSpot. The site test class goes on with the same numbering in Job07_ServeEditorFiles and Job08_OpenEditorPage. The numbers are the only thing these names share. They probably come from a task list that no longer guides anyone. In test output they add noise and hint at an order that xUnit does not follow anyway, since each test calls Start on its own.

The fix is to drop the prefix and keep the descriptive part. For most tests that part is enough as it stands: DrawPolygon, DrawCircle, DrawRectangle, EditRow, SelectRegion, DeleteRegion, MoveAndResize, PickLink, Preview, Save and HotSpot. Job09_Start is the one where the leftover word says nothing. "Start" only names the helper it calls. The test loads two areas through Areas(...) and checks what appears. I'll call it Start_ShowsTheOpenersRegions so the name states what is asserted.

I considered keeping the numbers but moving them to a trait or a display name. That keeps the meaningless label and adds ceremony, so I'll leave it out. I also considered a fuller Method_Condition_Result pattern for every test. The short names already describe their scenarios, and rewriting them all would make this larger than it needs to be. I'm only adding the extra clause where the short name says nothing.

The renames touch only method names. The bodies, the RowCount helper and the [Fact] attributes stay exactly as they are. Nothing in the tests uses reflection on their own names as far as I know. Still, I should search for the old JobNN strings in build scripts, CI filters or docs, in case something filters by them, and update any hits. The site tests get the same treatment so the numbering vanishes everywhere at once instead of leaving a gap. A new name could clash with a member in the class. Preview and Save look like names the fixture might already use, so I need to check the helpers before compiling.

No new test is needed. What has to hold is that the same set of tests is discovered and passes after the rename: twelve in this class and two in the site class. None should drop out because of a typo in an attribute or a duplicate name.